The combo-filling code uses names that no longer match the rest of the editor. The host property that picks the wording for the Pelmelio protocol entry is still read under its old "protocol variant" name, but the host now exposes that value as the OEM version. The helper that fills the first and second input combos is called FillInputCombo, a name the meter-details and flow loaders now want for filling the input combo from counter data. The fill code should use the host's current property name and give the two-combo helper its own distinct name, with comments to match, so it builds cleanly.

Today the fill routine builds ProtocolCombo by hand. Its first ComboBoxItem takes its Content from CommonParam.dejNazevPelmelioProtokol(host.ProtocolVariant) and its Tag from Enums.PROTOCOLS.TELV converted to int. ProtocolListCombo is filled through host.FillComboBox with CommonParam.Dict_Protocol, and it gets the same protocol name from the same call, so both lists use the same wording. Later the routine clears FirstInputCombo and SecondInputCombo and passes each one to a local FillInputCombo helper. The header comment and two inline comments also name host.ProtocolVariant and FillInputCombo.

There are two reasons to touch this. The host now exposes the value as OemVersion, so every read of ProtocolVariant has to follow. That covers the Content of the first ProtocolCombo item and the argument passed into Dict_Protocol. The comments that say this value must be set before the fill runs should name it the same way. The second reason is the helper name. Other loaders are taking FillInputCombo for the routine that used to be FillCBTrida, which fills the binding and address combo from a CITACDATA, and for the flow loader's separate helper that does the same from a flow object. The helper here takes a ComboBox instead, so the two would share a name while doing different jobs.

I could keep both as overloads of FillInputCombo, since the parameter types differ. I would rather not. A reader would see FillInputCombo(FirstInputCombo) next to FillInputCombo(pSelectedData) and assume they are the same operation. A null or loosely typed argument could also make the compiler pick the wrong overload, or fail to choose one. So I rename the local helper to FillDigitsComboBox. Judging by that name, it probably fills the combos with digit choices, which I should confirm against its body. Everything else in the routine keeps its current arguments: the Dict_Zobrazeni calls, the Dict_OD_DO ranges of 0 to 10, 0 to 2 and 0 to 32, and the Tag values on the two ProtocolCombo entries.

Every call site and the declaration of the renamed helper have to move together. The comment saying both combos are emptied before the helper runs should name FillDigitsComboBox. The header comment that lists what must be set before the fill runs should say host.OemVersion and ParamTree. I also need to search the project for any other caller of the old two-combo FillInputCombo, because after this change that name refers to the counter-data routine. A leftover call passing a ComboBox would then either fail to compile or, worse, bind to an unintended overload.

A test should pin down the following. The first ProtocolCombo item's Content equals dejNazevPelmelioProtokol(host.OemVersion), its Tag is the int value of PROTOCOLS.TELV, and ProtocolListCombo carries the same protocol name. FirstInputCombo and SecondInputCombo each start empty and are filled exactly once, so running the fill twice does not duplicate their items.